In the rebuilt scenes, the locomotive's headlight is a plain steady light and the star marker on bonus track pieces sits still. The original game flickers the headlight and pulses the bonus star on and off. That motion is missing and should be restored so these cues look right.

Right now the Scenes builder gives the loco's "Headlight" child only a Light component. Bonus pieces (type 15) get their star marker through Marker, which builds a child sprite at z -0.1 and returns nothing. So the caller cannot attach anything to the star object itself. Nothing in these scenes animates either cue. I'll add LightFlicker next to the Light on the headlight. I'll make Marker return the child GameObject it creates, so the bonus piece lambda can put PulseOnOff on the star directly. The other option is a new, separate helper just for the bonus star, but that would copy Marker's child-and-sprite code.

Returning the marker doesn't break the other callers, because they just drop the return value. I still need to check that LightFlicker and PulseOnOff have parameterless setup that works with Add, and that PulseOnOff toggles the sprite child and not the piece. A test should check that a drawn board's bonus star has PulseOnOff and the loco headlight has LightFlicker.